On the track selection screen, pressing next or back changes which track is selected, but the displayed tracks never move: the old one stays in the centre. The newly selected track should come to the centre and the previous one should move aside, so the screen matches the selection.

The next handler turns backBtn on. It increments vehicalIndex only while it is below vehicals.Length - 1, then calls checkAndEnableSelectionBtn. The back handler turns nextBtn on and decrements while the index is at least 1. Neither handler touches a transform. The controller already holds rightPos, centerPos and leftPos, but the tracks never use them. So the selection changes while the picture stays the same.

Inside each bounds check, I will place the outgoing track first. Going forward it moves to leftPos, and going back it moves to rightPos. Then I change the index and put the incoming track at centerPos. I use localPosition because the tracks and the position markers probably share a parent, so local coordinates line up. I am not adding a tween, so the move is an instant snap. Because the moves sit inside the existing guards, nothing moves at either end.

The starting layout needs a look. Tracks other than index 0 should begin off-centre, or they may overlap at the start.

A test should check three things. After next, Track0 should be at leftPos and Track1 at centerPos. After back, Track1 should return to rightPos and Track0 to the centre. At either end, pressing again should leave all positions unchanged.